The register test for patients never checks that a patient can be registered with the optional contact details left blank. It adds the second patient with every field filled in, renames them afterwards, and only clears the telephone number after the row is already in the table. That does not reflect how a nurse enters a patient who has no phone or email. I want the test to register the second patient with those details never supplied. It should confirm the row is stored and found as-is, that the missing phone reads as null, and that all existing rules still hold.

Today the test adds both "P-1" and "P-2" through the AddPatient helper. It then overwrites P-2's FullName with "Bola Ade" on the returned row. Later it looks P-2 up again, calls SetTelephoneNoNull, and asserts IsTelephoneNoNull, the StrongTypingException from the TelephoneNo getter, and that EmailAddress is not null. The helper probably fills every column, so the null path is only ever reached by clearing a value after insert. Whether AddAddNewPatientRow accepts a row whose optional columns were never set goes untested.

I'll build P-2 by hand with NewAddNewPatientRow. I set the required columns: CardNumber, FullName, StateofOrigin, Sex, Religion, MaritalStatus, Occupation, HomeAddress, _Date from Admitted, and Dateof_Diagnosis. I leave TelephoneNo and EmailAddress untouched and insert the row with AddAddNewPatientRow. I could instead add a parameter to the helper to skip optional fields, but a visible hand-built row makes the test's intent obvious without widening the helper. Once the row exists, FindByCardNumber("P-2") should return that same object, so Assert.Same is a stronger check than comparing FullName. The telephone assertions then hold with no prior SetTelephoneNoNull call. The email-not-null check moves to P-1, since P-1 still comes from the helper and so presumably has an email. I'll need to confirm the helper sets one.

The Sex value I pick, "Male", must satisfy whatever rule rejects "Unknown!". Otherwise the insert itself fails. I'll move that ArgumentException check onto the hand-built row, and the later RemoveAddNewPatientRow can reuse the same variable. The duplicate-key and NoNullAllowedException checks for "P-1" and the incomplete "P-4" stay as they are. The test should pin down four things: a row with unset optional columns is accepted, its lookup returns the identical row, the unset phone reports null and throws on typed access, and removing the row leaves it unfindable.